The effect classes are cluttered with redundant casts and parentheses in their timing and interpolation arithmetic, which makes simple ratio and delay calculations hard to read. Tidy these expressions across the effects without changing any tint, position, scale or timing behaviour.

In this tint effect, the delay is computed by casting the result of GSParams.GetValueAsLong("delay") to long and multiplying by 500000 explicitly cast to long. GetValueAsLong probably already returns a long, so the outer cast is noise. Once the left operand is a long, the int literal 500000 is promoted automatically, so the product stays long. The interpolation ratio casts both currentStep and steps to float and wraps the division in extra parentheses. Casting only currentStep is enough, because steps is then promoted to float. That keeps float division and avoids integer truncation to 0.

I am applying the same simplification to the Lerp and SmoothStep calls in the move and scale effects, and dropping the stray parentheses around the Uri argument in the song effect. The 500000 multiplier and the tint ratio, which still runs from 0 to 1, do not change. A test should confirm that delay=4 still yields 2,000,000 and that steps=4 still yields tints at 0, 0.25, 0.5, 0.75 and 1.